Dialog code across the project reaches shared managers through the generic wrapper form, for example SingletonMonoBehaviour<Framework.Core>.Instance.App or SingletonMonoBehaviour<InterstitialAdManager>.Instance. This makes every line long and hard to read, and it hides the data lookups the dialogs actually perform. The detail cook-tool dialog, like its sibling dialogs, should reach Framework.Core and InterstitialAdManager through each class's own Instance instead. Text, sprites and close behaviour must stay exactly as they are.

Right now DetailCookToolDialog reaches the app data through SingletonMonoBehaviour<Framework.Core>.Instance.App, and it does this again and again. It does so when it sets the icon and name sprites from cookToolList[mId], when it builds the rate label from cps / 50.0m through UnitChange, and when UpdateLabel fills the description. OnClose hides the banner through SingletonMonoBehaviour<InterstitialAdManager>.Instance. Nothing here is broken. The wrapper is just noise, and the sibling dialogs (PassiveSkillDialog, DetailSkillDialog, DetailNukoDialog, GetItemDialog) are moving to Framework.Core.Instance, InterstitialAdManager.Instance, LabelManager.Instance and TutorialManager.Instance. So this file should follow the same shorter form.

The new form only compiles if each of these classes exposes a static Instance on itself. Probably they inherit it from SingletonMonoBehaviour<T>, but I still need to confirm that for Framework.Core and InterstitialAdManager before relying on it. I could add a local helper property to the dialog for Framework.Core.Instance.App. I won't, because that would differ from the other dialogs and spread the change unevenly. The edit is purely mechanical. The indexing by mId into cookToolList and LocalData.I.cookToolLevelList stays the same, and so does the divide-by-50 rate, the "_00" sprite suffixes, MakePixelPerfect, and the order in OnClose, where the banner is hidden before base.OnClose. A check should confirm that the sprites, the "Lv." label, the rate text and the description are the same for a given mId as before, and that closing still hides the banner.